The server process starting under Mono cannot get past the planning API's facade stub. Its probe step refers to the WPF-bound Norvalin progress controller, and WPF does not exist there. The stub should start and probe on hosts without WPF or a shell. Workstations with the API extension installed must still show the "Lade Norvalin Suite" dialog while input is locked.

Today the probe step in `PlanningFacadeStub` declares a local `controller` of type `LoadNorvalinProgressController` inside the `isApiExtensionInstalled` branch. It then passes a lambda that calls `ShowLoadNorvalinProgress` to `_userInputController().Lock`. The branch only runs when the extension is installed, but that is not enough. The runtime resolves a method's local types when it compiles the method, so the WPF-bound type is needed as soon as the probe method is compiled. Under Mono on the server that probably fails before any branch is evaluated. The fix is to create the controller inside the lambda that is handed to `Lock`. The compiler puts the lambda body in its own method, and that method is compiled only when the lock actually invokes it. The probe method itself then names no WPF type.

I could have moved the creation into a separate helper marked no-inlining. The lambda already exists, though, so using it is the smaller change. The lock behaviour does not change: it is still held until `InitializeAsync` or the fault handler disposes it. The primary-UI-thread setting is still inverted when passed. I am also rewording the constructor's summary to say the stub starts where no shell is registered. Because the stub reads the startup configuration, the service process needs `ISidexisStartupConfigurationProvider` registered. A test should run the probe on a host without WPF, with the extension reported as not installed, and confirm it completes. With the extension installed, the dialog factory should still be called while the lock is held.